The match page has two helper accessors named `rw` and `rx` that return the base-rotation player at a given position for the home and away teams. The names say nothing about what they return or which team they cover. A reader of the lineup-modal and panic-modal code has to look up each one to tell them apart. I want them renamed to say what they return and for which side, with no change in behaviour.

Today `rw(pos)` calls `PartitService.ObtenirJugadorBaseRotacioPanic(true, pos)` and `rx(pos)` makes the same call with `false`. So the only difference between them is the boolean for the home or away side, and the one-letter names hide that difference. Both are passed as delegates to `PistaBase` together with `posicionsSextet`. That happens in `ObrirModalSextet`, which builds `sextetLocal` and `sextetVisitant` after filtering out empty values. It happens again in the panic-modal setup that fills `panicPistaLocal` and `panicPistaVisitant`. At those call sites nothing tells you which delegate belongs to which team, apart from the variable it is assigned to.

I will rename them `JugadorBaseLocal` and `JugadorBaseVisitant`. These follow the Catalan Local/Visitant naming already used for fields like `sextetLocal` and `panicPistaVisitant`. I could drop the wrappers and pass lambdas inline, but then the true/false flag would be repeated at every call site. That is worse to read than one named method per side, and the named methods also keep the method-group syntax that `PistaBase` already accepts. The same cleanup of unclear short names is happening in other files, such as `T`/`P` becoming `Text`/`Persona` and `AixoEnMajuscules` becoming `EnMajuscules`, so this fits that pass.

Behaviour must stay identical: same service call, same flags, same positions. I still need to search the page's markup for any use of `rw` or `rx`, because a missed reference would break the build rather than change behaviour. No new test logic is needed. An existing test of the sextet and panic modals, if there is one, should still show home and away players on the correct sides.